Pages, blocks and commerce nodes sent for translation each carry their own copy of the same data, so code cannot treat them alike, for example when collecting the blocks an asset includes. They also cannot go out together in one project file when assets are grouped. Both are wanted.

Today Block, Page and CommerceNode in Garveno.Translate.Xml are plain classes. CommerceNode and Page carry XmlType and XmlRoot attributes with XmlAttribute on Id, and each class defines its own Id and Name. Nothing ties the three types together, so any logic that walks included blocks needs a separate branch for each type. I'd rather not rewrite these generated-looking serialization classes or move their properties into a base class, because that could shift element order or attributes in the XML. Making them partial lets a separate file add an interface and the included-block members without editing the existing bodies. The existing Id and Name then satisfy the interface as they stand.

The new file also needs a TranslationProject root so grouped assets can be serialized together. One thing to check is that the new properties on each partial type are not already defined in the part I'm editing, because a duplicate would break the build. A test should round-trip a TranslationProject holding one of each asset type. It should also confirm that Page and CommerceNode still serialize Id as an attribute.